In beginner mode, there is no test for what Next does after clearing stage 100, the last stage of a level. Next should return to the Main menu on the modes page that holds the just-finished level, or the next level's page. A test should lock that in.

The existing tests in PlayJobTests drive the app through Host.Run scripts and check the printed screens. None covers the end of a level. At stage 100 there is no next stage, so Next has to go somewhere else, and that is easy to break quietly. I am only adding a test. The navigation logic stays as it is and is probably already correct, though the page mapping still needs a look. I unlock stage 100 for levels 1 and 5 with PreferenceManager.SetUnlockedMaxStageBeginner inside InProcess.Run, using a fresh Host.NewPrefs.

The script chains both runs. It swipes to the page, clears Level 1 stage 100, presses OK and then Next, and dumps the screen. From the resulting Main page it clicks Level 5 and repeats the same steps. Splitting the output on "> screen" gives one segment per dump. The test asserts "[scene] Main, page 2 / 5" after level 1 and "page 3 / 5" after level 5. Covering two levels shows that the page follows the level rather than being fixed. The chaining also confirms that Level 5 can be clicked from the page the first Next lands on.